Two things in scene setup need fixing. The aim "HitPoint" sits in the scene on its own, so it doesn't follow the player's hand or view when the pointer isn't hitting anything. It should travel with the hand. The objective's weak spot sits on top of the objective, above the height where the mech's rounds fly, so players can't actually hit it. It should be placed where those rounds can reach it.

Right now `Obj("HitPoint")` creates the hit marker as a root object, separate from `Hand`. When the raycast misses, nothing keeps the marker near where the player is aiming. The simplest fix is to create it after `hand` and pass `hand` as its parent, so it moves and turns with the hand for free. I'd like a test that checks the marker sits at `hand.position + hand.forward * 4` when there's no hit. That 4-unit resting offset probably has to come from the pointer logic, so I still need to check that `RayCast_Pointer` places the marker there in hand-relative terms. The existing test that drops the Objective in front of the hand to check the raycast hit will also need the Objective's position adjusted.

The weak spot is currently at local (0, 1.3, 0) on the objective, meaning on top of it. The mech's rounds travel lower than that, so the doubled-damage child collider is never hit in practice. I'll move it to (0, 0, -0.6), which puts it on the objective's front face at the objective's own height. The 0.4 box collider, the "Enemy" tag and the `Health` that passes hits on stay the same. I'll also update the comment so it describes the new placement.